Each signal type uses its own name for the drawing mode that draws every pixel column's min-to-max bar. In this type it is PointToPoint, elsewhere Poly, Normal, Full and others. One mode name should select this rendering for every signal type, so callers need not know which type they hold.

In this file the min/max branch of the drawing routine runs only when drawType equals DrawingMethods.PointToPoint. It sets pointsPerPixel to data.Length over canvas.Width. It starts indexEnd at the first sample under the clip's left edge, capped at data.Length - 1. It then walks pixel columns from max(0, clip.Left - canvas.Left) through clip.Right. The other signal classes guard the same kind of branch with different enum members. That is why a caller choosing one mode gets different rendering depending on the signal type. I am switching the guard to DrawingMethods.MinMax, matching the other signal classes, and leaving the loop itself alone. I am not keeping an alias, because several per-type names for one behaviour is exactly the confusion.

Any caller that still passes PointToPoint for this type now falls to the other branch. Those call sites still need a check, and so does the enum definition. The using for BrivaVik.Tools is probably unused here, so I drop it, but I will confirm the file still compiles without it. A test should draw this signal with more samples than canvas pixels under MinMax and check that each column spans the min and max of its slice. It should also check that a clip starting left of the canvas is clamped to 0.